The Unity scripts no longer compile against the current low-level layer. `LowLevel.Translator` is now probably a type with nested members rather than a namespace, so every script that imports it as a namespace fails. The headband configuration script also imports namespaces, `Assets.Scripts` and `Assets.MainMenu`, that it probably no longer needs. The same applies to `ZalteNor.Utils`, `LowLevel.Commander` and `SettingClasses` in other scripts. The project must build again, and every headband, radiobase, charge-station and preset command must behave exactly as it does today.

This script imports `LowLevel.Translator` as a namespace. It compares callback results against the fully qualified `LowLevel.Translator.Base.OK` in four regeneration and bleeding reset handlers and in the `SetConfig` preset callback. If `Translator` is now a class holding nested types such as `Base`, `CommandInfo` and `RadiobaseCommands`, the namespace directive is an error. The `Assets.Scripts` and `Assets.MainMenu` imports probably point at namespaces that are gone or unused, so I will drop them once I confirm nothing here depends on them.

The simplest fix that keeps the code readable is `using static LowLevel.Translator;`. That brings the nested types into scope, so I can write `Base.OK` instead of the long qualified form. I could keep full qualification everywhere and just delete the bad directive. But the other scripts in this change, such as the context menu configurator and `Intaracton`, already use short names like `CommandInfo` and `Base`. The static import lets them compile with almost no edits. For the same reason `SettingClasses` gets a static import in the files that use its members. The stale `LowLevel.TranslatorExceptions`, `LowLevel.Commander` and `ZalteNor.Utils` imports go wherever they are no longer needed. The `LowLevel.Translator.CommandInfo.SET_...` arguments here can stay fully qualified, because that still resolves against a type.

I need to check for name clashes. A short `Base` or `CommandInfo` could become ambiguous with a type from `Parameters`, `LowLevel` or `UnityEngine`. `SpecialScenariosHandler` now needs `UpdaterUI.ScenarioBundle` imported explicitly, probably because it relied on something the old imports brought in. Behaviour must not change: a successful reset still zeroes `regenerationValue` or `bleedingValue`, and the preset callback still runs its success branch only when the result is OK. The main test is a clean compile of the whole project, followed by one command of each kind to confirm its OK path still fires.